The layout code sizes grid rows and columns through a separate size type, but we want every caller to use GridSize instead. GridSize has no ready-made "one proportional share" or "fit to content" sizes, and these are the two that rows and columns use most. Without them, callers cannot switch over cleanly.

GridSize only offers DefaultFixed (21.0) and DefaultProportional (about 33.33), plus constructors and factories. Neither of these is a plain one-share star or a fit-to-content size. Callers such as ToolBoxPanel, the move row and the hint rows pass star and fit sizes to bUWD and iUWR. They get them from the other type's PUWI and VUWy. To move those callers onto GridSize, I need the same two presets as statics on GridSize. I keep the names PUWI and VUWy so each call site only changes its type qualifier. DefaultProportional is not a substitute, because its size is 33.33 rather than a single share, and that would change column ratios.

The star preset comes from Proportional(1.0). The fit preset uses GridSizeType.Fit with size 0.0 and min/max of Double.MinValue and Double.MaxValue, so it is unbounded and its size is ignored. The call sites also move to GridSize.Fixed and the renamed types. A test should check that PUWI is proportional with size 1 and that VUWy is Fit with unbounded limits. It should also check that a three-column row of fit, star, star still lays out as it did before.